The average-score-per-run calculation in LevelMng clutters its weight expressions with casts to int on the games-played count that appear to do nothing. The code should read clearly, and the running average should be computed exactly as it is today.

When a run ends, the code builds two weights from GetNumberOfGamesPlayed(). The old average is weighted n/(n+1) and the new score 1/(n+1). It then stores the truncated-to-int blend through SetAvgScorePerRun. Each denominator casts the count to int before adding 1. If the getter already returns an int, which seems probable, those casts are pure noise that makes a reader wonder whether a conversion is intended. I will drop the int casts and leave the rest alone. I still need to check the getter's return type to confirm this changes nothing.

The one cast that matters is the (float) on the numerator of tmpOldValue. Without it, n/(n+1) becomes integer division and yields 0, which would silently wipe out the history. It has to stay. tmpCurValue is already float division because of the 1f literal. With zero games played, the old weight is 0 and the new weight 1, so the first run's average equals its score. A test should pin that down, and also check that after several runs the stored value matches the running average truncated to int after each run.